Once the shared serial port monitor service is disposed, the static accessor keeps handing out that dead instance, so port arrival and removal watching stops for good. Later accesses should get a fresh, working service instead. Disposal should also leave the disposed instance marked as not registered.

The static property takes LockObject and lazily creates _serialPortMonitorService with the ?? pattern, so it only builds a new instance while the field is null. Dispose tears down the watchers, including disposing _removal and setting it to null, but it never clears the static field. After one dispose, every caller of the accessor gets the disposed object with no watchers. IsServiceRegistered also stays true after dispose.

The fix belongs in Dispose. It should set IsServiceRegistered to false and then, under the same LockObject, null the static field only if it still refers to this instance. The ReferenceEquals guard covers the case where a stray older instance is disposed after a newer one has taken its place; that older instance must not clear the live one. Because the null-coalescing creation stays as it is, the next access rebuilds the service. The comment on the accessor needs rewording, since the watchers are no longer built just once.

A test should dispose the service, access it again, and check that it gets a different instance. It should also check that disposing a stale instance leaves the current one in place.